Two problems affect trunk sets. First, the channel frequency limits are parsed from text such as "806.00000" using the machine's regional settings. On a PC whose locale uses a comma as the decimal separator, the text is misread or the whole pass throws. The limits should be read the same way whatever the regional settings are. Second, a copied trunk set loses the trunk set model it was bound to. The copy should keep the same model as its source.

When the set pushes its limits down to each channel, it truncates TxMinFreq, TxMaxFreq, RxMinFreq and RxMaxFreq to integers through Convert.ToDouble with no format provider. That call uses the current culture. The comment already says the text must parse as a double or the pass throws. The frequency strings are written with a dot, as in "806.00000", so under a culture with a comma decimal separator the dot is either rejected or treated as something other than a decimal point. I pass CultureInfo.InvariantCulture to all six conversions: the four min/max limits and txLowDbl and txHighDbl. I don't change the textual format, because these strings are a fixed data format, not user-facing display text. If the file doesn't already import System.Globalization, it needs that using. Other places in the view model that parse these same strings should also get a look for the same issue.

The copy constructor sets up the name holder and the copied channels but never carries over _currentTrunkSetModel. A copy therefore starts without the model its source pointed at, and anything on the copy that relies on that model would probably misbehave. I assign it from copyset alongside the other copied fields. This is a reference copy, though unlike the model, the name holder is pointed at this copy rather than at the source.

A test should run the limit propagation under a culture such as de-DE with "806.00000" style inputs. It should check that txMin, txMax, rxMin, rxMax, txLowDbl and txHighDbl come out as the expected integers and that nothing throws. A second check should confirm that a copied set refers to the same current trunk set model as its source.